In the friends popup, claiming a referral gift can leave the gift alert count wrong, and it can fail to find its counter text when that text is inactive. After accepting a friend, the loading spinner sometimes never stops. Gift counts and the blocking overlay should always end up in the right state.

When a referral gift claim succeeds, the handler destroys the element's GameObject but leaves its entry in referralGiftsElements. Anything that later counts or walks that dictionary probably still sees the claimed gift, or a destroyed object. So I remove the entry by playFabId right after the Destroy, before UpdateGiftAlertCounter runs. In UpdateGiftAlertCounter, GetComponentInChildren without arguments skips inactive children. If the counter text is hidden, it returns null and the update is quietly skipped. Passing true includes inactive children.

In the friend-accept flow, the GetFriends callback tests the outer friends field instead of the newFriends argument. StopSpinning is also inside that branch, so when the condition fails the blocking overlay keeps spinning and the UI stays locked. I test newFriends, and I call StopSpinning unconditionally after the check so the overlay always clears. A test should confirm that a null friend list still stops the spinner, and that a claimed gift no longer appears in the dictionary or the alert count.